When an enemy attacks, the sword swing animation turns to face the target, but the damage hitbox does not turn with it. Players get hit in areas the slash never reaches, or are missed by visible swings. The hitbox should line up with the animation on every attack.

Right now the attack code gets the direction to the target and works out rotation_z from Mathf.Atan2 converted to degrees. It rotates only _attack_animation around the z axis by that angle. _attack_collider is switched on and later switched off after a delay, but it stays in whatever orientation it started with. So the visual slash and the area that deals damage only agree when the target happens to be in line with the collider's default facing. The fix is to rotate _attack_collider by the same rotation_z at the point where the animation is rotated.

Rotate is relative, so applying it on every attack would pile the angles up. For that reason I restore the collider's rotation to a stored base rotation, _collider_base_rotation, in the same coroutine that disables the collider. That value needs to be captured once, probably in Start or Awake, before any attack runs. I also want to check how _attack_animation is reset in ResetAfterAttackAnimation, so both follow the same pattern. A test should fire attacks in several directions one after another and confirm the collider's angle matches the animation's each time, without drift.